A contour published with the user's chosen colour does not reliably come back with that colour. Colours are stored as R, G and B digits run together with nothing between them, so different colours can turn into the same string. Published contours should keep their exact colour when loaded back through their link.

Right now GetColorAsString builds the colour string by running color.R, color.G and color.B together with no separator or padding. As the comment there says, R=1,G=23,B=4 and R=12,G=3,B=4 both become "1234". That makes the stored value ambiguous, and no parser can reliably recover the colour. I'm switching it to ColorTranslator.ToHtml, which is a standard round-trippable format. That beats putting in my own separator or zero-padding. Whatever reads this string back probably still needs a look, so I can confirm it parses the new format and the loaded contour's Color ends up as an ARGB int.

The existing test, PublishedContour_LoadsBackThroughItsLink_WithTheSamePolylines, checks id, title, type and polylines but never checks colour. I'll set Settings.Default.UserColor to a known red, Color.FromArgb(255, 0, 0), before connecting. Then I'll assert that loaded.Color equals red.ToArgb(). That pins down the full round trip of the user's colour.